On the customer form and its sibling forms, pressing Delete while typing in a text box deletes the ticked grid records instead of just editing the text. Double-clicking the grid after a search that finds nothing crashes. Failures during add or during the keyboard shortcuts are silently swallowed, so the user never learns why nothing happened. All three should behave sensibly and visibly.

Because KeyPreview is on, the form's KeyDown handler sees every Delete press first. It calls Delete() and ShowAll() no matter which control has focus, so a user fixing a name in txtFullName can wipe out checked rows. I'll only act on Delete when ActiveControl is not a TextBoxBase. That covers TextBox, MaskedTextBox and RichTextBox in one check, which beats listing specific boxes. I'll use the same condition on the other forms. ReturnsAll dereferences DgvCustomer.CurrentRow unconditionally, and CurrentRow is null when a search leaves the grid empty. An early return when it's null is the least intrusive guard. Null cell values can still throw, and I'll leave that as the comment says. The empty catch blocks around the add logic and the shortcut keys hide real database errors. Showing ex.Message in a MessageBox is consistent with how the forms already talk to the user.

Tests should pin down three things. Delete sent through FrmCustomer_KeyDown with focus on txtFullName shows no dialog and removes no record. A double-click after a search with no results leaves txtFullName empty. BtnAdd_Click against an unreachable database shows a message.